Opening a document, or anything that asks the app's service container for the document wait cursor or for the back-to-app protocol service, fails at resolution time because neither has a registration in this container. Both should resolve here, without the theme setup having to run, so that document view models and the upgrade/return-to-app flow can be built.

Today this container registers `DraraTorBackToAppProtocolService` only as `IReturnToApp`, as a transient. It has nothing for the back-to-app protocol service interface, and nothing for `QuareFen.Wpf.Utils.IWaitCursor`. `DocumentViewModelDependencies` probably needs the wait cursor, and some consumer probably injects the protocol interface, so resolution throws. `RegisterThemesDependencies` probably supplies a wait cursor elsewhere. I won't call it here, because this container already wires the theme managers itself through `ApplicationThemesManagerWrapper` and `ApplicationThemeSelector`, and calling it would likely register them twice. A single explicit wait-cursor registration is narrower. I'll note its origin in a comment.

The wait cursor becomes a singleton built by a factory from `System.Windows.Application.Current.Dispatcher`. The factory runs on first resolve, so `Application.Current` has to exist by then. That should hold for document view models, but anything resolved before the WPF application is created would hit a null. The protocol class now implements both interfaces. I register the second interface as a transient, matching `IReturnToApp`. Each resolve gets its own instance, which seems fine since the class probably holds little more than its module-id provider. A test should resolve both services from the built container: the protocol service should come back as `DraraTorBackToAppProtocolService`, and the wait cursor should be the same instance on repeated resolves.